The network task handlers in Game.Tasks are hard to read and review. Locals are called num, json, json2, json3 and so on, so it is unclear which response field each one holds. Result codes 4 and 5 are compared as bare numbers. In the genetic reserve-animals task, EndTask also casts _result to RequestGeneticReserveAnimalsTaskResult and never uses the value. I want each local named after the response field it carries, the result codes written as named values shared by the tasks, and the dead cast gone. Behaviour must not change at all.

The reserve-animals completion handler reads several fields out of message.JSONResponse. Each one except the refresh counter, which is read as an int, is a JSON string: currency, animal list, prices, expiration date and ZooStats. The handler deserializes each string a second time with CommandProcessorZoo.GetSerializationSettings, applies the stats differential and fills in a RequestGeneticReserveAnimalsTaskResult. The refresh counter is held in num and the stats string in json. The other fields already have good names like currencyJson and animalsJson, so these two stand out. The failure branches compare Result against literal 4 and 5 to set NotEnoughCoins or NotEnoughPremiumCoins. EndTask casts _result into reserveAnimalsTaskResult and never reads it.

The trouble is mostly readability. Someone reading the code cannot tell what num or json2 means without going back to the field key. A bare 4 or 5 says nothing unless you already know the server protocol. The unused cast makes it look as if EndTask depends on the specific result type, and it doesn't.

I'll rename the locals after their response keys: refreshCounter, zooStatsJson, and the same xxxJson pattern in the sibling tasks. I'll replace the literals with NetworkConstantsZoo.k_Result_NotEnoughCoins and k_Result_NotEnoughPremiumCoins so every task uses one definition. I'm leaving the success check as 0, because the mailbox task already compares against 0 and I don't want to widen scope. One alternative is to put a typed DTO in place of the field-by-field double deserialization. That would be cleaner, but it changes how parsing fails and touches the serialization settings, so it isn't a rename. I'm also not touching the empty IsOK block in EndTask.

Other things that need to move with this: the mailbox, investigation, headquarters-offer and DNA-purchase tasks get the same renames (thingToAdd becomes zooStats, num becomes result or adnPoints). Where they compare against 4, they use the same constants. The named constants only belong in NetworkConstantsZoo if that class doesn't already have them, so I need to check it. Their values must be exactly 4 and 5, or the failure branches will silently stop matching. I also have to check that no new name clashes with an existing local in the same scope. In the mailbox task, zooStats sits next to cost, reward and newServerUserState.

For tests, the point is that nothing changes. For each task, a response with Result 0 should still produce the same deserialized result and the same ZooStats differential. In this file the refresh counter should end up in RefreshCounter. A response with Result 4 should set NotEnoughCoins and a response with Result 5 should set NotEnoughPremiumCoins in the reserve-animals task. A test that checks the constants equal 4 and 5 would catch a wrong value.